The friction and steering code in CarMove1 is hard to read and maintain. Its slip-setting method has throwaway locals that read a stiffness value and overwrite it straight away. Its steering code uses meaningless names like num and num2 in several places. The sibling car controllers, CarMove and CarMove2, set the same friction values but name them differently, so comparing the three scripts takes more effort than it should. I want CarMove1 cleaned up so its intent is obvious and its naming matches the other controllers. Runtime behaviour must stay exactly the same.

Today the slip method in CarMove1 updates the rear wheels, wheelRR and wheelRL. For each wheel it copies the forward and sideways WheelFrictionCurve, sets the stiffness, and assigns the curve back. Because WheelFrictionCurve is a struct, that copy-modify-assign pattern is required, and the existing comment says so. The trouble is the extra steps mixed in. Each block declares a float, for example num, initialises it from the wheel's current stiffness, and then overwrites it with currentForwardFriction or currentSidewayFriction before using it. The initial read is dead. It also costs one more property access on the wheel collider, which returns a fresh struct copy. The locals are named forwardFriction, wheelFrictionCurve, wheelFrictionCurve2 and sidewaysFriction, which say nothing about which wheel or which axis they hold.

I want each block cut down to three statements: copy the curve, set stiffness straight from the parameter, assign it back. That keeps the struct semantics intact and keeps the existing comment true. The values written do not change: rear forward stiffness still becomes currentForwardFriction and rear sideways stiffness still becomes currentSidewayFriction. For the locals I'll use rightForward, leftForward, rightSideways and leftSideways, because the CarMove and CarMove2 slip methods are being renamed to exactly those names. With matching names, a reader can diff the three controllers' slip methods by eye. I'm not pulling this into a shared helper or base class. That would touch the structure of three MonoBehaviours and their inspector-serialized fields, which is more risk than a readability change warrants.

The steering code is the other half. In turn and turn1, and in the two branches that compare acc against -0.2f and 0.2, the code divides the rigidbody's velocity magnitude by highestSpeed, lerps between lowSpeedSteerAngle and highSpeedSteerAngle, and applies the result, or its negation, to wheelFL and wheelFR. I'll rename num to speedFactor and num2 to steerAngle. Naming a local steerAngle next to the WheelCollider property of the same name is fine, because the property is always accessed through the wheel. Pulling the four copies into one helper is tempting. For now I'll only rename them, since the duplication spans different input paths and a shared method deserves its own change. The comment above turn that explains the ratio and the clamping in Lerp stays as written.

Behaviour should not change anywhere. Mathf.Lerp already clamps its third argument, so a speedFactor above 1 still gives highSpeedSteerAngle. The sign conventions stay the same: turn1 and the acc < -0.2f branch apply the negated angle, and turn and the acc > 0.2 branch apply the positive one. The cont1 and cont flags are still cleared in the same places. The acc branches declare their locals inside separate if blocks, so reusing the names speedFactor and steerAngle in each is legal C# and causes no shadowing conflict.

Beyond CarMove and CarMove2, where the matching renames go, nothing else needs to change. The renamed identifiers are all method-local, so no callers, serialized fields or inspector bindings are affected. I should still search for any reflection or string-based lookups of these scripts, though locals would not show up there anyway.

For tests, a play-mode check could call the slip method with known values and assert that both rear wheels report those stiffness values on both curves. It should also check that the other curve fields, such as extremumSlip, are unchanged. For steering, zero velocity should give lowSpeedSteerAngle, a velocity at or above highestSpeed should give highSpeedSteerAngle, and turn1 should give exactly the negation of turn.